The log window cannot be resized properly from its edges. The top and bottom edge grips are small blocks instead of strips along the edge, and the side grips have the wrong shape too. Dragging the left or top edge or corner slides the whole window instead of resizing it, so the right or bottom edge moves with the mouse. The minimum height is also so large that the window barely shrinks. Each edge should resize from where it is grabbed while the opposite edge stays put, and the window should be able to get much shorter.

The resize handles are built per (x, y) direction. When x is 0, the handle sits on the top or bottom edge, but the code gives it Width 10 and a vertical inset of 16. When y is 0, the handle sits on a side, but the code gives it Height 10 and a horizontal inset. The orientation is swapped. Each edge handle also gets 18 on its other axis from the else branch, so it ends up as a small fixed block instead of a 10px strip that stretches between the corner handles. I'll set the sizes the other way round. For x equal to 0, Height is 10 with a horizontal inset of 16. For y equal to 0, Width is 10 with a vertical inset of 16. Only true corners get 18 by 18. Each edge strip leaves its long axis unset so it can stretch, which keeps the comment about the 18px corners not being covered accurate.

In the move handler, the left and top cases only recompute Left or Top. Width and Height keep their old values, so the window is translated instead of resized. Because point is relative to the log window, the far edge stays fixed if I shrink width by the same amount that left grows, which leaves Width minus point.X minus 9, and do the same for height. The right and bottom cases already work by setting the size only.

The minimum height is LogHeight(600) + LogOverhead, which stops the window from getting short. I'll lower it to LogHeight(112) everywhere it appears: the MinHeight assignment, the Top clamp, the Height clamp, and the comment that spells out the bounds. Those four must agree, or the clamps would fight MinHeight.

One edge case needs a look. Left and Top are clamped before Width and Height. When a left or top drag pushes the size below the minimum, Left still moves up to working.Right minus 320, so the opposite edge may not stay exactly put at the limit. Tests should check that dragging the left and top edges keeps Right and Bottom fixed within the normal range. They should also check that the edge strips measure 10px across and sit inset from the corners, and that the window can shrink to the new minimum height but no further.